The menu scene that the build code assembles has no localized text or art. The Play, Store and Settings buttons carry no label. The Title object has no sprite renderer and does not follow the chosen language. As a result, switching language at splash or at runtime changes nothing visible in the menu. The language tests can only check throwaway objects they build themselves, not the real scene. The menu should show its main button labels in the player's language, with each label's font and size adjusted per language. The title art should load from the current language's folder.

Today the menu builder makes the Title object as a bare GameObject under the UI and puts it in menu.titleObjs, with nothing on it. The main page buttons come from Btn calls whose returned Button is thrown away. The local Opens helper returns void, so the Settings button it builds cannot be reached afterwards either. Nothing in the built scene uses setLanguageText or setLanguageImg. That is why the language machinery has no effect on the menu.

For the title I am adding a SpriteRenderer and a setLanguageImg with an empty imgName. The empty name probably makes the component load art by the object's own name, "Title", from the language's resource folder. That needs checking against setLanguageImg before I rely on it. For the buttons I want one small helper, Label(key, button). It makes a child named after the key, capitalised, with "Label" appended (PlayLabel, StoreLabel, SettingsLabel). It gives the child a Text and a setLanguageText whose txtAttribute is the key and whose txtFontSize is 40. Make is called with false, so the child starts inactive. The helper activates it only after the fields are set, presumably so the component's startup code sees the key and size when it first runs.

I would rather not give Btn a text parameter, because most buttons don't need one. Wrapping the returned Button keeps every other call site untouched. To do that, Opens has to return the Button from Btn instead of void. Of the Opens buttons, only Settings is labelled for now. Daily, Profile and LogIn keep their bare buttons.

The tests should load MENU_BIKEMASTER and look these objects up by name instead of building their own. With German stored, SettingsLabel should read "Einstellungen" and use the later-column font. Its size should follow the length rule in the test comment (40 * 8 / 13 + 5, giving 29). After switching to French it should read "Paramètres" at 37. An unknown language should leave PlayLabel as "Play". The Title sprite should switch from the English "Title" to the asset that Resources.Load returns for german/Title, a different object from the English one. That means the German asset has to exist in the resources for the test to pass.